The WPF barn-entry app no longer builds against the current Velopack library, because the startup hook registration and the asset-from-package helper it uses have changed. Separately, installing an update from a downloaded zip does not work: the package is downloaded to a temp location, and the updater refuses to apply it from there. We want the app to compile against the updated Velopack, apply downloaded updates and restart as intended, and have the report manager initialised at startup alongside the upgrade step.

Right now startup registers Velopack hooks through the With-prefixed builder methods (WithFirstRun, WithBeforeUpdateFastCallback, WithAfterUpdateFastCallback, WithRestarted) and passes the logger into Run. The newer Velopack API names these On-prefixed and Run takes no logger, so I rename them and drop the argument. The hook bodies stay as they are, including the existing log messages that still say "With…". Those are cosmetic, so I leave them alone. In the manual update path, VelopackAsset.FromZipPackage goes away. I switch to the awaitable FromZipPackageGenerateChecksumAsync, which also fills in the checksum the apply step probably checks. The surrounding handler already awaits, so adding an await there should be fine, but I still need to confirm it is async.

The real bug is that ApplyUpdatesAndRestart hands the asset to Update.exe, and Update.exe only looks for the package by file name in the locator's packages folder. Our zip sits in the temp download path, so nothing is applied. Rather than rework the download to target PackagesDir directly, I copy the file into VelopackLocator.Current.PackagesDir with overwrite enabled, named with the asset's FileName. That keeps the existing download flow unchanged. PackagesDir is nullable; I assert non-null because this path only runs in an installed app, though a null there would throw. The overwrite matters when the same version is retried.

I also call InitReportManager right after UpgradeApplication in startup. That needs the new Shared.Client.Enums import, and I should check that the method exists and is safe to run before the main window shows. A test, or a manual check, should confirm that after a download the zip lands in PackagesDir under the asset file name and that the restart actually applies the new version.